The Mintegral adapter picks which ad units to load from the config table by passing a bare number as the ad type, and it declares the app ID in two steps for no reason. The type lookup should read clearly as "interstitial" and match the rest of the ad code, so later edits don't silently pick the wrong format.

Right now the adapter declares appID as an empty string and then overwrites it two lines later with the iOS or Android ID, chosen by Application.platform. The empty default is never used, so I'll just declare and assign in one statement. The bigger readability problem is the call to TDAdConfigTable.GetAdDataByPlatformAndType(adPlatform, 1). The comment explains that type 1 means interstitial video and type 2 means interactive, but nothing in the call says so. Someone could easily swap in 2 or copy the wrong number into another adapter.

AdsMgr.AD_TYPE_INTERSTITIAL is probably the shared constant for this. I still need to check that it really equals 1. If it doesn't, this adapter would start loading a different set of units. Behaviour should not change: the same rows still fill the MTGInterstitialVideoInfo array. A quick check is to confirm that the info count and unit IDs match the current behaviour on both platforms.